Sending or updating a document currently has an ordering problem. A template-type document is only rejected after its assignees and history rows have been written and the assignee notification job has been queued. Assignees can therefore get emails for a request that is then refused and rolled back. Notification jobs can also start before the transaction is committed, so they may read data that isn't saved yet or never will be. Template documents should be refused before anything happens, and notifications should go out only for sends that are actually committed.

Right now the send flow in this repository loads the document and reads the organization name. It then processes assignees, adding `DocumentHistories` rows and collecting `assigneesToBeNotified`, and calls `SaveChangesAsync`. Still inside that assignee block it enqueues `NotifyAssignees` through `BackgroundJob.Enqueue`. Only after all that does it check `document.Type != DocumentType.Document` and return the 409 "Cannot update template type documents" response. Later it looks up the user's workspace and does more updates. It then runs the task and file-slug section with its switch, which probably enqueues further jobs. Last of all it creates the per-assignee `DocChat` and `DocChatParticipant` rows and calls `transaction.CommitAsync()`.

That ordering causes two problems. First, the template guard comes too late. For a template document the writes happen inside the transaction, and the early return never commits, so those writes should roll back. The Hangfire job, though, has already been queued outside the transaction, so assignees get notified about a send that never happened. Second, even on the normal path the notification job is queued before commit. A worker can pick it up and read assignee or document state that isn't visible yet. A later failure, in the workspace lookup, the file section or the chat creation, would roll the data back while the emails still go out.

My fix is to move the type check to right after the not-found check, before any writes. A template document then returns 409 with nothing touched. I'll take the enqueue out of the assignee block. I'll also move the group chat creation up so it runs after the last `SaveChangesAsync` of the main update, and commit immediately after it. Only then do I enqueue `NotifyAssignees`, guarded by `assigneesToBeNotified.Count > 0` so no empty job gets queued. I could have kept the enqueue where it was and tried to tie it to the transaction somehow, but the simpler and more honest rule is that background work starts only once the send has committed. Putting the commit at that point also means the task and file-slug switch that follows now runs after commit, so any jobs it enqueues see committed data too.

Edge cases need some care. Moving the commit earlier means anything in the file/task section that writes to the database no longer runs inside the transaction. I need to check whether that section calls `SaveChangesAsync` and whether a failure there should still undo the send. I also need to confirm that nothing between the old guard position and the new one depended on the earlier writes. The guard itself only needs `document`, which is already loaded and null-checked. The chat loop still uses `authUser` and `docId`, so it has to stay after those are resolved. The `document.Title`, `organizationName` and other values captured for the job are all available before the commit.

Other things to check: any caller that relied on the old ordering, and whether the catch path rolls back properly when a failure happens before commit. A failure after commit now leaves the send persisted, and that needs to be acceptable. The chat loop still saves once per chat and once per participant inside the transaction, and I'm leaving that as it is.

Tests should pin down the following. A template document returns 409 without adding history rows and without enqueuing any job. A successful send persists the chat and participant rows and enqueues `NotifyAssignees` only after commit. A send with no new assignees to notify enqueues nothing. If something fails before commit, no notification job is queued.